The batch re-run of hull girder targets cannot hand the rule engine its permissible data. It has the permissible moments and the model's kind, but not the project's permissible shear forces. Targets computed this way should use the same shear limits as the interactive run.

The existing SetPermissibleData takes the permissible moments together with the shear forces. It turns shear rows into frame tuples, substituting 0 when QswPos or QswNeg has no value. The batch code passes the moments and a ModelType, and it has no shear force collection to give. Rather than make every batch caller dig out the shear data, I am adding an overload with the batch's signature. It resolves the project Root through CsrsFrameworkHelper.ResolveContainerObject<Root>("Root") and forwards ShearForceModel.PSWSF to the existing method. That keeps one place where the engine data is built. The model type goes unused for now. It is accepted so the batch can pass the model's kind.

The edge case is a missing Root or ShearForceModel. The null-conditional chain then passes null to the existing method, and I still need to check that it tolerates null rather than throwing when it projects the rows. A test should confirm that the forwarded shear data is exactly the Root's PSWSF, and should cover what happens when no Root is registered.